When a purchase invoice is posted through the VAT window, the VAT rows written to partitadoppia come out without the codes that the balances view joins and totals on: module, quadro, macro, balance area and groups. The entry's other lines get these codes, but the VAT rows do not, so they drop out of the balances and their totals. Every VAT row written for an invoice should carry these codes, worked out the same way as for the entry's other lines. That holds both for the fully deductible case and for the partly deductible split.

I_Iva fills each VAT row in rrcd1 with its group, account, project, rate, deductible share and exchange rate, then calls Update. It never sets idModulo, idQuadro, idMacro, idAreaBil or idGruppi. Salvataggio sets those fields on the entry's other lines, and the balances view needs all five to place a line. So the VAT rows stay NULL there and drop out of the balances and totals (T-B22). Both places in I_Iva that update rrcd1 have this gap. One writes the row for the deductible share, the other the plain VAT row.

The fix is a small private routine, called just before each rrcd1.Update, that copies Salvataggio's rule. Module and quadro come from the row's IdGruppo. For quadro 3 and 5, macro and groups come from IdConto and the balance area from idprogetto. For every other quadro, macro and groups come from the group and the area is 0. I am not inlining this twice, because one shared routine keeps the two call sites the same. Calling it from inside Salvataggio is no good either, since that works on other lines. The routine only works if IdGruppo, IdConto and idprogetto are set before the call. At both sites they are, and the CDbl on idprogetto assumes it is not NULL on the quadro 3/5 path. That probably deserves a look.

In IvaTests, both the full-VAT test and the partly deductible test should assert that no partitadoppia row for the invoice number has any of the five codes NULL. I keep that filter in one shared constant. For the partly deductible case I also pin down that the non-deductible row on group 150001, project 101, gets IdAreaBil = 5, which shows the project-based area is taken from the row.